A ledger's nature (assets, liabilities and the like) comes back wrong, or as nothing at all, when it is looked up from the account group the ledger sits under. This happens even in a freshly created company, where a ledger saved under Sundry Debtors should report Assets. Transactions depend on that nature, so it has to match the ledger's actual parent group.

Right now GetLedgerNature joins Ledger to [Group] by matching g.ID against l.ParentID. The ledger's ParentID holds the group's GroupID, so the join either finds no row or picks up an unrelated group. When nothing matches, the function falls back to returning 0, which is not a real nature. The ledger master's group list and the new-company seed probably key groups by GroupID too, but I should confirm that. The fix is to join on g.GroupID = l.ParentID. I'm leaving the null and DBNull fallback as it is.

I should also search for other queries that join [Group] on ID, since the same mistake may exist elsewhere. A test should create a new company, save a ledger under Sundry Debtors through the ledger screen, and check two things: the stored parent resolves to that group by GroupID, and GetLedgerNature returns TransactionType.Assets for that ledger.